The tests for the app against our fake backend fall short in a few places. A community created through the form gets only the typed address. It is never placed in a city, so the app's own community search does not find it afterwards. The map picker also has nothing to list around that address. Coins for the paid-plan test arrive through a special HTTP route rather than the backend's own record of them. The house-type favourite test taps the image before the backend's picture may have loaded. These tests should drive the app the way a real user would.

Today the community-creation test types the community name and a bare "5 Lake Road" into the form and submits. It then checks only the stored village's name and address. Nothing checks what happens after that. A real user who creates a community goes back to the list and expects to find it when they search. If the backend keeps just the text, the village has no city or county code and no coordinates. The app's search is probably scoped to the user's city, so the new community would not come back. I want the test to type a full address with district and city ("5 Lake Road, Chaoyang, Beijing") and open the map picker from the address field. It should wait for the picker to list nearby communities (Riverside Garden should appear), go back, and submit. The test should then assert that the village carries cityAdcode 110100, countyAdcode 110105 and longitude 116.4431. Last, it backs out through the success page, the create page and the no-community page, types "Lakeview" in the list's search box, and waits for "Lakeview Towers".

I am pinning the exact codes and longitude rather than just "not empty". That way a geocoder returning the wrong district or a default point fails loudly. The end-to-end search is the part a user actually notices, so it stays as the final check. I keep the address typed once before the map tap, so the picker has a place to centre on. I type it again before submit, in case returning from the picker resets the field. That second entry is defensive and costs only a short wait.

The fake backend has to change to support this. It needs to turn the typed address into a city, county and location when the community is created. It also has to answer the map picker's nearby-community request for that place. Which lookup table it uses, and how loose the address match is, still needs a look on the server side. I should also make sure that an address it cannot place does not break creation outright.

For the paid-plan test, coins currently come from an HTTP POST to a test-only credit route on the backend. I would rather the test credit the user directly in the server's store. It calls AddBill on the store with the user and amount 100, holding the store's lock so it does not race the request handlers. This keeps the test on the same record the balance screen reads. It also means the backend no longer needs an extra route just for tests. The recharge flow itself stays unpaid, and the doc comment should say so. The test still expects "BalanceAmount: 100个琦创币可用" after reopening the payment sheet, and that check stays.

The house-type favourite test taps the image button right after the screen shows "HouseWear: 1居室". If the backend's picture for the house type has not arrived yet, the tap can hit a half-built node. I'll have the test wait for the picture on HouseImage, up to 8 (the timeout the wait takes), before tapping. The toggle and houseStore assertions stay as they are.

Alongside these, the friend-tab test is being reworked to register a merchant user. It checks that the merchant shows under the passenger-flow tab and not under the plain friends tab. That split relies on backend data too, so it belongs with this round of backend fixes.